Event and batch send timestamps in the data-lake logging can carry a misleading time-zone offset. The time is UTC, but the offset written with it can come out as the device's local one. Every place that stamps EventTime or ClientSendTime should produce a consistent UTC value with a correct offset. Separately, a network failure while sending a log should be reported clearly as such, and the send should report failure.

EventTime and ClientSendTime are built by formatting DateTime.UtcNow with DATE_FORMAT under the invariant culture. If that format contains an offset specifier, which is probably the case, a DateTime of UTC kind does not format it reliably. "zzz" takes the offset from the local zone, so the clock value and the offset can disagree. DateTimeOffset.UtcNow always carries a +00:00 offset, so the same format string gives a coherent result. I'd rather switch the type than change DATE_FORMAT, because other code probably relies on that format. The same pattern exists in the MobileAPI and AppServer senders, so they need the same switch. UtcOffset there stays on DateTime.Now "zzz", which is correct for the local offset. A test should format a known DateTimeOffset with DATE_FORMAT and check the offset part.

In SendLog, TaskCanceledException already has its own catch that logs and returns false. An HttpRequestException, such as no connectivity or a DNS failure, currently falls through to the general Exception handler. I'll give it a dedicated catch with a specific "HttpRequestException" log message that also returns false. This keeps the outcome explicit and the diagnostics distinguishable. A test should have the HTTP client throw HttpRequestException and assert that SendLog returns false.